No test today checks that a patient created from the shipped patient model actually walks to its destination. The suite should show that a patient placed on one hall cell and sent to another arrives over several frames and ends on the goal cell, so that a movement or pathfinding regression gets caught.

The existing tests build a scene and home hospital with NewScene, BuildHome and Profile. None of them drives a real patient end to end: created through LuaCreator.CreatorPerson, reborn via PatientAnimation.Reborn, positioned, and sent with GoTo. Movement probably depends on two pieces. The search runs on TransationmMgr's worker queue, and the stepping happens in FixedUpdate. So the test has to pump TransationmMgr.OnThreadUpdate and Update once, then call EngineLoop.RunFrame until MoveMoment.isReach is true, capped at 1000 frames so a stuck patient fails the test instead of hanging it.

The test should pin down three things. The patient does arrive. It takes more than 10 frames, which rules out a teleport or an instant snap. Its final r and c are exactly R0+1 and C0+6. Start and goal are hall cells offset from R0/C0, and they differ in both row and column, so the search has real work to do. No production code changes here.